When a drag from the tree onto the grid fails because nothing is selected, the exception is not surfaced the way the Silverlight plug-in would report it to the hosting page. The unhandled error should be reported to the page, including the exception message, and the grid should remain unchanged.

The existing tests drive RadDragAndDropManager.Drag from the tree to popup.Child and check the drag cue and the new grid row. None of them covers a drag with no tree item selected. That drag should hit a null reference. A real plug-in turns an unhandled error into a script error that the page sees, beginning "throw new Error(\"Unhandled Error in Silverlight Application ". Our harness probably doesn't do that yet, so the host side needs to catch the unhandled exception and write that text to standard error. The companion host script's output format is also changing, to "grid row:" lines and an unindented tree.

I'll add a test that redirects Console.SetError to a StringWriter and performs the drag without selecting anything. It asserts that the captured text starts with that prefix and contains the message of a new NullReferenceException, rather than a hard-coded message string. It also asserts that Rows() is still just "test", so a failed drop adds no row.